The interval-based computer strategy is hard to read and review. Its variables have cryptic names like e, d, f, f0, fi and i0, and one helper has the unclear name getIntervalLevel0. The card-play search returns a bare -1 for "no move" even though its own comments talk about NOPLAY. The game loop that deals cards and asks players for moves has the same problems: names like tmp and col, and checks against a literal -1. I want descriptive names and a single named "no play" result used everywhere, with exactly the same game behaviour.

In IntervalStrategy, several private methods use one- or two-letter locals. The locking pass walks the hand and intervals as e and d. The play search keeps the current best index in f0 and the trial weight in fi. The weight simulation builds its copy of the strategy in f. The helper that finds which interval contains a card is called getIntervalLevel0, and nothing in the code explains what "level 0" means. A reader has to work out from usage that it returns a slot index, or -1 if no interval contains the number. I'm renaming it getIntervalIndex and giving every local a name that says what it holds: number, interval, intervalIndex, bestIndex, trial. In the search loop I'm using w rather than weight, because weight is already the name of the simulation method, and a local with that name would hide the method.

The bigger issue is the return value of the play search. The comment at the top of that method already says a non-improving move "gives NOPLAY", yet the method ends with return -1. In the game engine, the two calls to TurnPlayer.CanPlay, one for the discard and one for the drawn card, also compare against -1. So the meaning of "no play" lives in three literal -1s that only agree by chance. I'll have the strategy return NOPLAY and have the game compare against Strategy.NOPLAY. That way the constant the comments already name is the real contract. I still need to confirm that NOPLAY is defined on Strategy and equals -1. If it doesn't, the game's checks would change meaning, which would be a behaviour change, not a cleanup.

One thing I'm deliberately leaving alone: getIntervalIndex keeps -1 as its own "not found" value, and the caller still checks intervalIndex != -1. That -1 means "no interval contains this card", not "the player should not play". Switching it to NOPLAY would tie two separate ideas together just because they share a value.

In the weight calculation there is a branch guarded by minInterval > 0 that then calls getMinInterval() again instead of using the local it just tested. I'll use minInterval directly. That is only equivalent if getMinInterval is a pure read of the intervals with no side effects, which is how it looks from how it's used here. I'll check its body before relying on that.

In the game engine, StartGame holds the cards 1 to max in tmp while picking them at random into the draw pile, and deals each player's ten cards into col. I'm renaming them cards and hand. I'm leaving the shuffle logic, the dealing order and the Russian comments unchanged.

Since nothing is supposed to behave differently, tests should pin down current behaviour. CanPlay should return the containing interval's index immediately whenever a card fits a target interval, whatever the difficulty. It should return NOPLAY when no placement beats the current Weight, or when the difficulty is EASY or the level is 0. The simulation should leave the original hand and intervals untouched after scoring each slot. A move that breaks ascending order among locked cards should score 0. A seeded game should deal the same hands and make the same discard and draw decisions before and after the renames.